The leaderboard buttons on the end-of-mission screen don't submit the player's real progress. The level board always gets 18, and the money board always gets 19, whatever the player has actually reached or earned. Each button should upload the value the game has saved for that player: the saved level for the level board and the saved money for the money board. That way the boards reflect real play.

In `LeaderBoadLoadData.Leaderboard`, the level branch sets `level` to the literal 18. The money branch does read `PlayerPrefs.GetInt("P_I_Money", 1)`, but then overwrites it with 19 before uploading. Both look like leftover test values. As a result every upload sends a constant, and the real saved progress never reaches Steam. The fix is to read `P_I_Level` for the level board and to drop the override on money. I considered keeping the constants and only changing them through a debug path, but the saved prefs are already what the game uses, so reading them directly is the honest source. The level read has no default in the call, so a player with nothing saved probably uploads 0. The money read keeps its default of 1.

The find-then-upload flow stays as it is: the handle comparison against "1024111" or "1014321" still decides whether the button only finds the board or also uploads and downloads. Only the value passed to `SetLeaderBoard` changes.

The tests need updating, because they assert the old constants. In the money test I set `P_I_Money` to 5555 and `P_I_Level` to 7, then check that the money board shows 5555 and the level board shows 7. The money test should also pin down that the value is re-read on each click. After the first upload I lower the saved money to 300 and upload again, and the row still shows the best, 5555. The level-board comment in the earlier test also needs rewording, since it now re-uploads the saved 25 rather than 18.